In the account options panel, the update link disappears completely whenever the email or password is empty, which makes the layout jump and hides the option. It should stay visible but be unusable until both fields are filled. Triggering an update while one is already running should not cause an error.

Today the method that recomputes button states sets btnTest.Enabled from whether Email and Password are both non-empty, then copies that value into updateLink.Visible. So the link pops in and out as the user types, which is jarring and hides the feature. I'll bind the same condition to updateLink.Enabled instead, so the link stays in place and is simply greyed out until both credentials are present. The condition itself stays the same, so the behaviour lines up with the test button.

Once the link stays around, a second concern appears. The code that starts a connection checks only pHSpace.Visible before calling Worker.RunWorkerAsync. If the user clicks again, or something else triggers the connect while the previous run is still going, a BackgroundWorker throws when it is already busy. Guarding on !Worker.IsBusy avoids that. I'm not queuing or cancelling the pending run, just ignoring the extra request. A test should check that the link remains visible but disabled with empty fields, and that a second connect request during a busy run does not throw.